When the server runs in console mode, only Ctrl+C stops it cleanly. A termination request, such as a service manager or container runtime sending SIGTERM, skips the orderly shutdown of the controller. Both should stop the server in the same orderly way.

In console mode the server hooks Console.CancelKeyPress. That fires only for Ctrl+C and Ctrl+Break. The handler sets e.Cancel so the process survives, cancels the stop token, and the main thread then wakes from WaitOne and calls controller.Stop. SIGTERM never reaches that handler, so the runtime's default handling takes over and controller.Stop probably never runs.

PosixSignalRegistration can handle SIGINT and SIGTERM through one callback, so I'll use it instead of adding a second event such as AppDomain.ProcessExit. ProcessExit can't cancel termination and runs too late to let the main thread finish. Setting context.Cancel keeps the default termination from happening, which matches the old e.Cancel behaviour. Both registrations must be disposed with using, and they must be created before controller.Start so an early signal isn't lost. The Stop reason string still says "Ctrl+C", and that's worth a look. A test should send SIGTERM to a running console instance and check that controller.Stop runs and the process exits normally.